Every view model that looks up ADW codes or descriptions repeats the same error-handling options on each call to the ADW service. Activity search should get its "PDK" radius codes with a plain lookup. A failed lookup must still give an empty radius list rather than breaking the screen. Leftover unused imports should go.

Today `Init` in activity search calls `_adwService.GetAdwCodes("PDK", onUnknownThrow: true, swallowException: true)`. It turns a null result into an empty list, so `Radii` is never null while `SelectedRadius` can be. It sorts the codes numerically with `Convert.ToInt32`, which throws on a non-numeric code. The flags are passed the same way in provider search ("SFC" and "PDK"), and `onUnknownThrow: true` is passed on every `GetAdwDescription` call in the appointment view model. The `SystemPortable.Logging` using looks unused here.

I'll drop the per-call options and call `GetAdwCodes("PDK")` plainly, rather than keep threading identical flags through each caller. This probably relies on the service's own handling of unknown codes and failures. That still needs a check, because the null-to-empty fallback here depends on the service returning null, not throwing, when a lookup fails. I'll make the same edit in provider search and appointments and remove the Logging usings. A test should pin down that a null code list leaves `Radii` empty and that the codes come out in numeric order.